The trigger view starts up unmirrored even when isLR_Filp is set, so the left/right arcs look wrong until something later triggers a swap. It also throws when a trigger update arrives while the control is being disposed or has no handle. It should show the correct orientation from the start and ignore late updates quietly.

The ControllerTRIGGERView constructor computes M_LeftUseDiameter, M_LeftNoUseDiameter, M_RightUseDiameter and M_RightNoUseDiameter straight from S_TRIGGER. Its own doc comment says isLR_Filp is not applied there and that only Swap mirrors the values. So a freshly built view draws unflipped until Swap runs later. I'll call Swap at the end of that computation, before the VisibleChanged hookup, and update the comment to match. Swap needs a look: it may toggle state or assume something is initialized that isn't yet in the constructor, and then calling it twice would undo the flip. A test should build the view with isLR_Filp both on and off and check which side gets which value.

Separately, the trigger update method sets LeftDotArc and RightDotArc and then calls Invoke to Invalidate. That can throw ObjectDisposedException once the control is disposed, or InvalidOperationException when no handle exists yet or it is being torn down. Such updates probably come from another thread, so checking IsHandleCreated first would still race. Catching exactly these two exceptions and dropping the repaint is enough, because a dead or handle-less control has nothing to redraw. A test can push a trigger update after Dispose and check that nothing is thrown.